The test comments still point at "job 7", "job 9" and similar numbers from a job list that a reader of the tests does not have. The numbers tell nothing about what a test checks. Each comment should either describe the behaviour in plain words or go away, so the tests read on their own.

In this test class, the transfer and settings tests carry comments like "// job 7", "// job 9" and "// job 7, delete method 0: a sent recording is removed". A bare job number adds nothing the test name does not already say. "Delete method 0" is also a raw value, while the code calls it DeleteMethod.AfterAutomatic. I will delete the comments that hold only a number. Where the comment has real content after the colon, I keep that text and drop the prefix. I replace "delete method 0" with the AfterAutomatic name, so the comment matches the enum rather than a magic number.

The other test classes use the same numbering, and the RuleTests summary talks about "the jobs", so they need the same cleanup. In one of them a stray, misindented "job 4" comment becomes a blank line. Only comments change, no code, so no test results should move. Building the test project is the only check.